When the last recipe is gone and the recipe list is empty, closing the main window can throw. Mono validates every control on close, so the Validated handlers for the nicotine-base and base 1/base 2 PG and VG percentage fields run with no current recipe and fail. Closing the form with an empty recipe list should be quiet, with no exception and no error dialog. The existing test that empties the list and closes the form should assert that nothing was thrown during the close, rather than just closing it.

Each of the six percentage Validated handlers (txtNicPGPct, txtNicVGPct, txtBase1PGPct, txtBase1VGPct, txtBase2PGPct, txtBase2VGPct) takes recipeBindingSource.Current as a Recipe. It writes its own binding back, sets the paired percentage to 100 minus this one, treating a null value as 0, and pushes that value into the sibling control. When the binding source has no items, Current is null and the cast gives null. Dereferencing recipe then throws. In the Base2 VG case the code also calls Convert.ToDecimal on the nullable without .Value, which is odd but unrelated. Under Mono the form validates every control on close, so these handlers fire even though the base-data group box is disabled. The exception then surfaces through Application.ThreadException.

The fix is to return from each handler as soon as recipe is null, before WriteValue and before touching the sibling control. With nothing to write to, pushing the binding or syncing the other field makes no sense. I prefer this to stopping validation on close, for example by overriding closing behaviour or setting AutoValidate. A guard in each handler also covers any other path that validates while the list is empty, and it keeps Windows behaviour unchanged. I also considered disabling CausesValidation when the list empties, but that ties correctness to state changes elsewhere and is easy to miss.

The guard goes first so that no partial work happens. When a recipe exists the handlers behave exactly as before: the value is written, the complementary percentage is computed, and the sibling control is updated. Other Validated handlers in this form that read Current may have the same problem. They still need a look, though the test will reveal any that throw on close.

On the test side, the shared-recipes test already captures ThreadException around form.Close(). That logic belongs in a TestSupport.Close helper that returns the captured exception. The test that empties the recipe list, and checks that the binding source Count is 0 and that gbBaseData is disabled, should then assert Assert.Null(TestSupport.Close(form)) instead of closing blindly. That pins down that closing with no current recipe raises nothing. Both tests should use the helper so the Mono-on-close check is written once.